Two things are wrong when the marker settings reply is decoded. Processing a second reply on the same object leaves more than one safety marker marked as selected. Also, the check on bytes 6 and 7 does not treat them as one 16-bit value, so valid values are wrongly reported as unsupported. Both should decode correctly.

In the marker Process method, iSafetyMarker[aData[5]] is only ever incremented and never cleared. A second call on the same instance therefore leaves the earlier slot set, and repeating a selection pushes a slot above 1. I clear the array with Array.Clear right before the increment, inside the non-0xff branch. This is the same clear-then-set pattern the picture class uses for iRgbRange. When byte 5 is 0xff the flag is set and the array stays as it was. The second bug is precedence. In C#, aData[6] << 8 + aData[7] parses as aData[6] << (8 + aData[7]), so the comparison with 0x780 is meaningless. I add parentheses so the expression reads (aData[6] << 8) + aData[7], a big-endian value.

The tests should pin down both fixes. First, with byte 6 set to 1 the combined value is 0x0105, which is within 0x780, so bNotFunFlag[6] must stay false. Second, the user aspect value must decode as expected. Third, a second Process call with byte 5 set to 2 must leave exactly one safety marker set. Other decoders in the same group also get wider slot counts, and their tests cover those.